The touch-transform event data can't be read back in any useful way. PreviousPoint and NewPoint can be set but not read. Nothing in the type keeps DiffX and DiffY in step with those points, so handlers can't tell how far a finger moved between updates. Handlers that pan or drag the score need to read the start point, the previous and new positions, and the movement between them. Before any move has been reported, that movement should be zero.

Right now the constructor only sets ManipulationOrigin, and that assignment sits behind a conditional-compile branch. PreviousPoint and NewPoint are write-only SKPoint setters that convert through ToPoint() into PreviousPointF and NewPointF. DiffX and DiffY are get-only auto properties. Nothing in this type assigns them when a point is set, so they can't follow the touch. I want this type to expose readable values: ManipulationOrigin, PreviousPointF and NewPointF as Point, with private setters on the two moving points. PreviousPoint and NewPoint get getters that build an SKPoint back from the stored Point. Their setters build the Point directly from X and Y.

I compute DiffX and DiffY on each read as NewPointF minus PreviousPointF, cast to float. Computing them on read means they can never go stale. Storing them would need every setter to remember to update them. In the constructor I set both points to ManipulationOrigin, so a fresh instance reports zero movement. Setting only NewPoint then gives the offset from the origin. The round trip through double and float loses nothing that matters for screen coordinates. Related event types are getting the same treatment: touch args gain a readable Location, TouchAttributes and Handled, and KeyPressEventArgs gains a getter for Ignored. A test should check that the diffs start at zero, that they equal the new point minus the previous point after both are set, and that an SKPoint survives being set and read back.